The RadioButtonGroup control loses track of which item is selected. Adding or inserting a checked item goes through the public SelectedIndex setter, so SelectedIndexChanged fires during collection edits and not only when the selection is really changed. Setting SelectedIndex does not reliably leave the chosen item marked checked in Items. Insert, Remove, RemoveAt and Clear leave SelectedIndex pointing at the wrong item or at an item that no longer exists. Inserted radio buttons also keep their default size and are not re-laid out. SelectedIndex should always follow the checked item, and inserted buttons should show their full text without overlapping.

Inside the nested item collection, the code that notices a checked item (the check loop, the method that checks an item by index, and Add) writes through owner.SelectedIndex. That setter is the public path. It looks up Items[value], flips IsChecket on the local copy, stores it with SetItem and updates the field. It probably also raises SelectedIndexChanged, so collection bookkeeping re-enters the setter and fires the event as a side effect. I want those internal paths to write the backing field owner.selectedindex directly. The public setter should be the only place that raises the event.

In the setter itself, changing temp and writing it back does not seem to reach the stored item. This is probably because RadioItem behaves like a value, or because SetItem does nothing when it gets the same instance back. My fix is to first call SetItem with a fresh RadioItem built from temp.Text and true, and only then run the existing lines. A new object forces the collection to treat it as a change. I leave the rest of the setter as it is.

The collection never adjusts the index when items move. Clear should reset selectedindex to -1. Insert at an index less than or equal to the selected one should increment it. An insert while nothing is selected (-1) needs no change, because index is at least 0 there. Remove and RemoveAt should set the index to -1 when the removed position is the selected one, and decrement it when the removed position is lower. Insert also creates RadioButtons at default size, which cuts off long text. Both insert branches should set AutoSize and end with owner.CalculatePossition(), the same way Remove already does, so later buttons move past the wider one. The companion pRadioButtonsList insert path needs the same re-layout call. Its bound should accept index == Controls.Count so that appending through IList.Insert creates a button. Its leftover MessageBox debugging calls should go.

A test should add "a" and a checked "b" with AddRange and expect SelectedIndex 1. It should then set SelectedIndex to 0 and expect checked flags {true, false} and exactly one event. Next it inserts a long item at 0 and expects the index to become 1, the new control to be wider than its measured text, and the next control to start at or after its right edge. It then checks that RemoveAt(0) gives 0, that removing the selected item gives -1, and that Clear after a selection gives -1.